The generated scene scripts call Play on each sequence scene variable only after an explicit cast to ISequence, even though the variables are presumably already typed to expose Play. This includes the combination dial handlers that play the GadgetChangeDigit sequences. The casts clutter every play-sequence block. Worse, an explicit interface cast on a field that does not actually implement the interface still compiles and only fails when that branch runs. The scripts should call Play on the scene variable directly, with the same null checks, the same callbacks and the same behaviour.

Each dial handler here sets _GlobalVariables_.EventArg1 and EventArg2 to a from/to digit pair such as "Number8Plane3" and "Number7Plane3". It then checks that one of sceneVar_Inventory_GadgetChangeDigit_16 through _19 is non-null and calls Play(null) on it through an ((ISequence)...) cast. If the variable is null, it falls to an else branch that logs instead. The other generated scripts use the same pattern for intro, credits, logo, game-over and antique-shop sequences, written either as ((ISequence)x) or as ((Melnoro.Sequence.ISequence)x).

The cast adds nothing when the declared type of the scene variable already exposes Play. It also hides a class of mistake. C# accepts an explicit cast from a non-sealed class to any interface at compile time. A scene variable whose type does not really implement ISequence would therefore build cleanly and throw InvalidCastException only on the first click of that dial digit. Calling Play directly turns that into a compile error. One alternative is to keep the cast and add an "is ISequence" guard, but that only moves the failure into another silent branch. Another is to retype every field as ISequence, which touches far more than the call sites. Dropping the cast is the smallest change that keeps behaviour and tightens checking. I am making the same edit in every generated script so the pattern stays uniform.

The change is only safe if Play is reachable on the declared type, so I need to check two things before relying on it. First, if the concrete class implements ISequence.Play explicitly, the direct call will not compile. Second, overload resolution has to land on the same method. In this file the calls pass a bare null. If the field type declares more than one single-argument Play overload taking unrelated reference types, Play(null) becomes ambiguous. Other scripts pass (Melnoro.Sequence.SequenceEnded)null, which avoids that. The game-over script calls Play() with no arguments, so a parameterless overload or an optional parameter probably exists; I still need to confirm it. Where a call passes a real callback such as point_..._After, the method group has to convert to the parameter type just as it did before.

Everything around the call stays as it is. The null checks, the "Play Sequence: null sequence" log in the else branches, and the order in which the fade-in and the intro or credits start are unchanged. The existing comment also still holds: when a dial sequence is missing, the dial still moves and the combination is still checked, so game state and the visible dial can drift apart. I am not fixing that drift here. If these scripts come from a generator template, the template needs the same change, or the casts will return on the next regeneration.

A test should pin down that the project builds with the casts gone. It should also check that triggering a dial step still calls Play on the matching GadgetChangeDigit sequence with the expected EventArg1 and EventArg2, and that a null sequence still goes to the logging branch. For the chained scenes, it should confirm that the After callbacks still fire and start the next sequence, for example intro to ExitToGate and credits to ToDemoEnd.